There is no test showing what happens when a user stops a video repair partway through. The repair tests need a case that stops a repair while it is still running. It should check that the app goes back to the save screen, says "Stopped. No file was kept.", leaves no output file on disk and does not use up one of the free demo repairs. If stopping quietly left a half-written file, or cost the user a free repair, users would lose trust in the tool.

The existing tests cover opening a video, setting a reference and the free-repair count, for example "The 3 free repairs are used up." None of them covers the stop path of `RepairCommand`. The hard part is getting a repair that is still running when `StopCommand` runs. A short clip may finish before the stop lands, and then the test either fails or checks nothing. To avoid that, I cut an h264 clip and find the "mdat" tag. I zero the 32-bit big-endian size in front of it, so the box counts as running to the end of the file. Then I append 16 MiB of seeded random noise. The frame search should then have to scan a large block of junk, so the stop probably arrives in time. The fixed seed keeps the input the same on every run.

The sequence is: start `ExecuteAsync` without awaiting it, assert `IsWorking`, call `Stop`, then await. This only works if `RepairCommand` yields before it finishes; asserting `IsWorking` checks that. After the await, the test pins down four things: `IsSave`, the exact text of `SaveError`, that the file at `OutputPath` does not exist, and that `FreeSavesText` still reads "3 of 3 free repairs left." The last check covers the licensing side, so a stopped repair must never count. Besides the test, I only add a `System.Buffers.Binary` using; no other file needs to change.